In the branch of the request parsing code that handles DiagArgsOptionRequestData, the local variable is misspelled as "dianArgs". It should read as a diag-args value so the code is easier to read and search. Behaviour must stay exactly as it is.

When requestType is DiagArgsOptionRequestData, the code does one of two things. If req is not null, it converts req from a JObject into that type. Otherwise it makes a new instance. The result goes into a local named dianArgs. If DiagArgsOptionConf is null or empty, the code throws an ArgumentException naming the file, the key "req", the command, the class and the method. If not, it assigns the local to requestData. The name dianArgs looks like a typo for diagArgs, and it fits badly with the type and property names around it. That makes the block harder to scan and to grep.

The fix is a pure rename inside this else-if block. The local is declared, checked and assigned here, so it is the only place that needs updating. The message text, the condition and the assignment all stay the same. No test needs to change. A build is enough to confirm that no reference to the old name is left.